Gas emission sources (CH4, CO, CO2, H2S, NOx, SO2) cannot be edited in the properties panel. The registration for their section is commented out because no file held it. Users need to set gas emission and initial gas concentration on components that are calculated for gas emission.

Right now the module's kernel setup binds the usual property sections: VMinProps, EngineProps, DustProps, SealProps, FanProps, MassBlastingProps and others. The gas emission binding is commented out, with a note saying it is held by no file. With no implementation, the properties panel never offers gas emission inputs, even though a GasEmissionCalculation exists. The fix is to write the section as its own user control and then re-enable the binding. I am not adding another tab or moving the fields into DustProps. The section reports itself as applicable only when MineSectionCalculation picks a GasEmissionCalculation for the component, so it stays hidden elsewhere. It also respects the method's SupressedPropsSectionIds.

It edits GasEmission and InitialGasC and saves each selected component. Save returns null, so the edit is probably not undoable through a scene command; that still needs a look. A test should check three things:
- the section shows for gas-calculated rib items only;
- it stays hidden when its Id is suppressed;
- saved values round-trip across a multi-selection.